In the selection code, a local variable holds the area of a circle computed from the curve function's diameter, but it is named `vel`. A comment even has to warn readers about the mismatch. The name should say what the value is, and the explanatory caveat should go away. Behaviour must not change.

Today, when `curve.Function` is not null, the code takes the diameter from `GetDiameter(curve.direction)` and computes π·(d/2)². It stores the result in a variable called `vel`. The comment above it admits that this name suggests a velocity while the value is really an area. That variable then guards against zero and feeds `x2 = 1.25 / (1000000 * area²) / 2`. The misleading name is the whole problem. The comment only papers over it, and a reader scanning the formula would probably take it for a velocity term.

I'll rename the local to `area` and trim the comment so it only describes the circle-area example. This is a purely local rename, so nothing outside this method should reference it. The zero check, so that `x2` keeps the value set by the base constructor, and the formula stay as they are. No new test is strictly needed. If one exists, it should pin that d = 0 leaves `x2` unchanged and that a nonzero diameter yields the same `x2` as before.